The generated Java binding for the Sanselan TIFF constants does not build. Static properties in TiffTagConstants such as TiffDirectoryIfd0, FieldTypes, FieldTypeAscii and the FieldTypeDescription* arrays are documented as caching a JNI field id per Java static field, but the storage for those ids does not exist. AllTagConstants and TiffField.InterfaceConsts have the same gap. Each of these properties should compile and read (and, where offered, write) its Java static field, so the TIFF tag and field-type constants are usable from C#.

Each static property in TiffTagConstants is bound to a Java static field through a Register attribute. The doc comments describe a lazy-id pattern: the JNI field id is looked up by name and descriptor the first time and then kept in a cached id for that member. Properties such as TiffDirectoryIfd0 through TiffDirectoryIfd3, TiffDirectoryRoot, FieldTypes, FieldTypeAny, FieldTypeAscii, FieldTypeByte and the FIELD_TYPE_DESCRIPTION_* arrays all follow it. The class body has no static fields to hold those ids. The accessors probably read and assign a name like TIFF_DIRECTORY_IFD0_jfieldId that is never declared, so the partial class fails to compile and the constants cannot be reached.

The fix is to declare one static IntPtr per property, named after the Java field with a _jfieldId suffix, directly above the property that uses it. I could instead route all lookups through a shared dictionary keyed by field name, or drop caching and call GetStaticFieldID on every access. The code around these properties already commits to a per-member cached id, though, and the sibling files, AllTagConstants and the nested TiffField.InterfaceConsts, use the same naming. Matching that keeps the accessor bodies untouched and keeps every binding file consistent. A per-field IntPtr starts at IntPtr.Zero, which works as the "not looked up yet" marker without any extra state.

Naming is where mistakes slip in. The comments warn that the Register name, the name passed to GetStaticFieldID and the Java field must agree. The cached-id name also has to be exactly what each getter and setter references. Long names like FIELD_TYPE_DESCRIPTION_BYTE_OR_SHORT and FIELD_TYPE_DESCRIPTION_LONG_OR_SHORT are easy to shorten by accident. If a block was copied and one accessor still points at a neighbour's id, the property would silently read the wrong field once that id is cached. I need to check each getter and setter body against its declaration instead of assuming the copy-paste was clean.

Other edge cases are minor. Two threads can race on the first lookup, but both store the same id, so the race is harmless. The array-typed fields use a descriptor starting with '[' and go through JavaArray. The single-object fields, FieldTypeAscii and FieldTypeByte, name concrete classes in their descriptors. Neither affects the id storage, which is an IntPtr in every case. FIELD_TYPE_DESCRIPTION_SHORT and any later fields in this class need the same declaration, so I have to go through the rest of the file to the end, not only the members I list here.

The same declarations are needed in AllTagConstants, including its second partial file for the FIELD_TYPE_DESCRIPTION_* arrays, and in TiffField.InterfaceConsts, where the fields sit inside the nested class. Since AllTagConstants is split across partial files, two declarations of the same name there would clash. I have to confirm each id name is declared in only one part.

For tests, the first check is that the binding project compiles. Beyond that, a device or emulator test should read a few representative properties: one directory type such as TiffDirectoryIfd0, one single object such as FieldTypeAscii, and one array such as FieldTypeDescriptionByteOrShort. Each should come back non-null, and the array should have a plausible length. Reading the same property twice should give equivalent results, which shows the cached id is reused. Where a setter exists, assigning and reading back an array would check that the getter and setter share the correct id.